The zero-safe normalize helper (a zero vector stays zero, anything else becomes unit length) is written out separately in the matrix code and in the CATIA helper extensions. Reading an XYZ triple from CATIA's untyped `object[]` arrays into a `Vector3` is also hand-coded in several places, including the sketch axis lookup and the measurable plane and point readers. These copies can drift apart, and a fix to one does not reach the others. Each behaviour should have one shared implementation that every caller uses, with results unchanged.

Today `Matrix3x3` carries an internal static `Unit`. It returns the vector unchanged when it equals `Vector3.Zero` and otherwise calls `Vector3.Normalize`. `Determined`, both `GetVector` overloads and `NewWorld` in `AdvancedMath` all go through it. The helper extension `Normalized_s` has the same check written inline. Separately, the axis-direction reader in `AdvancedMath` builds a `Vector3` from `data[0..2]` with `Convert.ToSingle`, and `CatiaHelper` has its own private `ToVector(values, start)` doing the same thing with an offset. The work is to collapse these copies, not to add anything new.

The shared service project already offers `Vector.Normalize` under `CatiaInterop.Shared.Service`, plus a `CATIAObjectEx.VectorFromObject` under `Helpers` that takes an optional start index. So I am routing every caller to those and deleting `Unit` and `ToVector`. I could keep `Unit` as a thin forwarder, but it is internal, and its only callers are the ones I am editing, so a forwarder would only add a second name for the same thing. In this file I alias the type with `using Vector = CatiaInterop.Shared.Service.Vector` so the call sites stay short. That needs care: the name `Vector` could clash with `System.Numerics.Vector`, which this file also imports, and the alias should decide which one the compiler picks. For the object-array reads, the axis lookup and the point reader use the default start, and the plane reader passes 3 and 6 for the second and third vectors.

The edge cases are about keeping behaviour the same. The shared `Vector.Normalize` must still return a zero vector as zero, because `Determined` promises that a zero row stays zero. `NewWorld` also relies on this when `yDirection` is parallel to `x` and the projected y collapses to zero. I still need to read its body to confirm that, rather than assume it. `VectorFromObject` should convert with `Convert.ToSingle` semantics, so that boxed doubles from `GetAbsoluteAxisData` and `GetPlane` still convert the same way. It also needs to default the start to 0. I need to check both of these against its body.

Tests should pin down the following. Normalizing `Vector3.Zero` returns zero through `Determined`, `GetVector` and `Normalized_s`. A non-zero vector comes back with unit length. Reading a nine-element plane array with offsets 0, 3 and 6 yields the three expected vectors. A `NewWorld` call with a degenerate y direction does not produce NaN components.